Signing in through this login method and then calling Connect on the same instance does not work as intended. The session is logged off right after a successful sign-in because Connect has not run yet. A successful login should stay signed in so a later Connect can use it. A failed login should still be logged off.

Today the login method creates an EreConnection, stores it in the EreConnection property, and returns the result of ereConnection.Login. Its finally block logs the session off whenever _connected is false. That flag is only set once a Connect has completed, so it is still false right after a login. As a result every login, including a successful one, ends with a log-off, and the session Connect expects to build on is already gone.

I will keep the log-off in finally, but only when the sign-in did not succeed. I record the Login result in a local that starts as ServerError. That way an exception from Login, whose catch path I'm not changing here, still counts as a failure and gets logged off. The log-off then runs only when _connected is false and the result is not Success. Moving the log-off into the catch block alone would miss non-exception failures such as a bad password, so the result check is needed. Tests should check three cases: a Success result leaves the session signed in for Connect, a failure result logs off, and a thrown exception logs off. I probably also need to check whether a signed-in session that is never connected gets cleaned up somewhere else.